The menu walk-through test that opens every main-menu option and closes its window stalls or reports wrongly on windows that ask for confirmation as they close, such as "leave without saving?". The test closes the window, the question is dismissed with Cancel, and the window never goes away. Unexpected windows can also be reported more than once. A window that truly refuses to close should show up as a failure instead of hanging the run. The test also still carries temporary progress logging and a database reset that must not stay in it.

Today the timer handler inside Vigilar does all its work synchronously. When it finds the expected window visible, it sets abierta and calls form.Close() from within the tick. When it finds an IAMessageForm or IAErroresForm, it records "message: " plus the texts, unless avisoAlCerrar and abierta are both set. It then sets DialogResult.Cancel and closes the message. An unexpected form that stays longer than 5 seconds is reported and closed right there. Closing the window also goes through its own closing logic.

That is the root of the problem. If a window asks a question while it closes, the modal message opens inside form.Close(), and so inside the tick handler. The next ticks then see the message and answer Cancel, which probably vetoes the close, so the window stays open. I want two changes. Every Close is deferred with BeginInvoke, so it runs after the tick has finished rather than nested inside it. And a message that appears once the expected window has been seen open counts as a question asked on closing. It is answered DialogResult.Yes so the close goes ahead, and it is recorded as "message on closing: " so the report says where it came from, unless avisoAlCerrar already silences it. Any message that appears before the window has been seen open is still dismissed with Cancel.

The window could keep Close synchronous and special-case known dialogs, but that ties the test to each form's wording. Deferring the close and keying the answer on abierta stays generic. For the expected window I only issue Close while it is visible and abierta is not yet set, so it is not asked to close again on every tick. I stamp the request time in vistas and set abierta |= form.Visible. If the window is still around more than 5 seconds after that, I report "<type> would not close", drop it from vistas and dispose it with BeginInvoke, so one stubborn window cannot block the rest of the menu.

For unexpected forms, after reporting I move their vistas entry to DateTime.MaxValue.AddDays(-1). Now minus that value is never more than 5 seconds, so each form is reported once even while its deferred close is pending. An expected form that never becomes visible never sets abierta, and it no longer falls through to the unexpected-form handling as it did before.

I am also dropping the leftovers marked TEMPORAL h16: the reset of PROGRAMAS.CONFIGURACION at the start and the appends to /tmp/h16.progress. The test should start from the state that the sign-in sets up and write nothing outside the test itself. The test should pin three things: every option's window opens and then closes without hanging, questions asked on closing are accepted and reported, and a window that refuses to close is reported once and the run carries on.